When a measurement's graph opens, the time-domain and frequency-domain panels each build their charts on a worker thread, and both run commands at the same time on the one shared database connection. These concurrent queries can collide, so loading fails or gives wrong results. Database access from these threads must be serialized so both charts load reliably.

Today ExecuteSQL and ExecuteTable each take a command from _Database.GetCommand(), attach _Database.GetConnection() and run it. Nothing coordinates callers, so when both graph panels' chart threads query at once, their commands share one connection at the same time. A single ADO-style connection probably does not allow that. I'll put a lock on _Database around each protected method, and move each method's body into a private ExecuteSQLOnConnection or ExecuteTableOnConnection. That way the lock lives in one place and the body stays unchanged. Locking on _Database rather than a private field of this class matters: if other classes share that database object and also lock it, they all serialize on one monitor.

Any other helpers in this class that touch the connection still need a look, to see whether they need the same lock. Since Monitor is reentrant, nested calls on one thread will not deadlock. A test should open a graph from the main window with a real wave file and wait for both panels' chart threads to finish. It should then check that both charts are drawn without database errors.